The Exchange calendar timeline code misspells "Calendar" as "Calender" in the fields, constructor parameters and method parameters that hold the Office365CalendarService. The typo is scattered across the day-view loader, the activity fetcher, the importer and the setup wizard. It makes searching harder and reads sloppily next to the correctly spelled type name. The spelling should be fixed everywhere with no change in behaviour.

ExchangeCalendarDayViewLoader stores the injected Office365CalendarService in a field named _office365CalenderService. It takes it through a constructor parameter office365CalenderService. It then calls ProcessActiveSyncData on it with the timeline name, the credentials, _iIpe and the fetch window from _globalAppSettings. ExchangeCalendarActivityFetcher follows the same pattern. ExchangeCalendarImporter.GetEvents takes a parameter with the same misspelling, and the wizard view model has a this-qualified field of that name too. The type itself is spelled correctly, so grepping for "office365Calendar" misses every one of these. That inconsistency is the whole problem.

I'll rename the private fields, the constructor parameters and the GetEvents parameter to the "Calendar" spelling, along with every use of them. These are private fields and parameters, not public members. Renaming them probably changes nothing at runtime, as long as the DI container resolves constructors by type rather than parameter name; that still needs a quick look. Callers that pass arguments to GetEvents by parameter name would break, so I'll search for named-argument calls. I'm not touching the ProcessActiveSyncData call arguments or the odd spacing before _iIpe, to keep this a pure rename. No new test is needed. The existing build and any tests for the loader, fetcher and importer should pass unchanged, which confirms behaviour is identical.